In the AI avoidance logic for non-player cars, the block that finds the nearest competitor ahead and decides whether to shift lanes uses two local variables named `comp` and `closestComp`. Those names do not say that one is a list index and the other a distance in metres, so the later checks (`closestComp > 4f`, `ElementAt(comp)`) are easy to misread. I want the names to describe what they hold, with the avoidance behaviour left exactly as it is.

Today, for a non-player car, the code takes its own spline position and walks `listCompetitorsLogicInfo` with a counter `i`. For each competitor it converts `DistanceInfrontBehindF` into metres by multiplying by `m_aiSpline.GetSplineLength()`. It keeps the smallest positive distance below an initial 40.0f in `closestComp` and that competitor's position in `comp`, where -1 means nothing was found. It then fetches the competitor with `ElementAt(comp)`. The lateral offset logic only runs when the line difference is under 0.85f and `closestComp` is above 4f. The name `closestComp` suggests a competitor rather than a distance, and `comp` suggests an object rather than an index. That makes the tailgate check and the lookup harder to follow than they need to be.

I'm only renaming: `comp` becomes `closestIndex` and `closestComp` becomes `closestDist`. I'm not restructuring the loop, for example tracking the `LogicInfo` directly instead of an index. That would change more than the readability problem calls for and could subtly alter how `ElementAt` is used. Every read and write of the two variables must be updated together: the declarations, the comparison inside the loop, the two assignments, the -1 sentinel check, the `ElementAt` call and the `> 4f` condition.

The values must stay the same: -1, 40.0f, the strict `dist > 0 && dist < closestDist` comparison, and 4f. Both variables are local, so nothing outside this method should need to change. For testing, a check that the same competitor is picked and the same offset decision is made for a fixed set of spline positions is enough to confirm the behaviour is unchanged, including the cases with no car within 40 m and a car closer than 4 m.